With swimlanes enabled on a canvas that has no items, clicking the add-lane button fails. The split line is computed from the items, and there are none. Users should be able to lay out lanes and stages before placing anything. On an empty view the first split should land in the middle of the visible area.

When a lane is added, the split position comes from the bounded items. In the top branch it is the Max of Center.Y + Height, and in the bottom branch the Min of Center.Y - Height. Both throw on an empty sequence, and the existing comment already notes this for Max. So on a blank canvas the first click on the add button probably ends in an exception, not a lane. Checking for empty items at the call site and skipping the add would stop the crash but still leave no way to create lanes up front. Instead I give the sequence a default through DefaultIfEmpty. The default is the vertical middle of the view, (ViewTop + Height / 2) / ViewScale, converted into canvas coordinates. With items present the result stays the same as before. Both branches need the same fallback, and I should check whether any other lane-setup code aggregates over items in the same way.

The test turns swimlanes on, draws the canvas, and clicks the bottom-left button at (8, 392). It asserts that the single BottomSwimlane starts at 200. Then it adds a phase on the left and expects two phases, which shows that stage setup also works on an empty canvas.